The Fabrikat classification helpers (IstFahrzeugFabrikat, IstMotorradFabrikat, IstTeileLieferantFabrikat, IstSonstigesInternesFabrikat) check ranges against hard-coded numbers such as 528, 7014, 10007 and 20107. Whenever a manufacturer is added to FabrikatEnum, someone has to remember to bump these literals, and a forgotten update silently misclassifies the new entry. The ranges should follow the enum itself so new members are classified correctly without touching these helpers.

Today each helper compares the cast integer against bare literals: vehicles are strictly between 0 and 528, motorcycles between 7000 and 7014, parts suppliers between 10000 and 10007, other internal ones between 20000 and 20107. The lower bounds are probably the values of group markers in FabrikatEnum, and the upper bounds are "last member plus one", which drift as soon as a member is appended. I want each range expressed through start and end markers inside the enum: Fahrzeug/FahrzeugEnde, Motorrad/MotorradEnde, Teilelieferanten/TeilelieferantenEnde, SonstigeInterne/SonstigeInterneEnde. The comparisons stay strict on both sides, so the markers themselves never count as a Fabrikat.

The enum needs the four end markers added (and the start markers checked against 0, 7000, 10000, 20000), each placed so its value equals the current literal, or behaviour changes. I need to make sure no code enumerates FabrikatEnum values and would now pick up the Ende markers as real manufacturers. The same cleanup is happening for listen ports elsewhere, so it fits. A test should confirm that the first and last real member of each group returns true, and that both markers and a value just outside each group return false.